The GPRA setup handlers that save automated parameters and queue a manual extract build pipe-delimited requests from local variables whose names say nothing about what they hold. One local is called NetList but holds the selected location's ien. Another is called name but holds the directory. Readers misread which value goes into which positional slot of the request. The variables should be named after what they carry, so the field order of each request can be checked at a glance. Behaviour and the request strings sent must stay exactly the same.

In SetupAutomatedGPRAOK_Click the code declares NetList and fills it from the Text of the first item in SetupAutomatedGPRALocation. Per the nearby comment, that Text is the hidden BMXIEN column, so it is the location ien. It is not a list of anything network-related. Later in the same handler, a local called name takes SetupAutomatedGPRADirectory.Text. The request then concatenates NetList, taxonomy, type, name, ipAddress, username, password and task. Next to ipAddress and username, "name" reads like a user or host name. It is really the directory slot. SetupManualGPRAQueue_Click repeats the NetList pattern for SetupManualGPRALocation before building the "BGPG 13 QUEUE MANUAL EXTRACT" request.

The problem is only readability. The requests are strictly positional, and the comments stress that every slot must stay in place even when empty. Misleading names make it easy to swap or misplace a field during a future edit. I'm renaming NetList to location in both handlers and name to directory in the automated handler, so the order of concatenated names lines up with what the fields mean.

I'm choosing a plain rename over restructuring, for example a helper that joins the fields or a small parameter object. This is meant to be a no-risk clarity pass, and those would change more than the naming. "location" already matches the vocabulary around this code. LoadSetupAutomatedGPRAParameters takes a parameter named location. In another part of the class, SetupAutomatedGPRALoadColumns currently uses a local called location for a column-header array, which would clash conceptually. That one should become columns at the same time. Other handlers with generic names like dataFromTable1, text, arr and num get the same treatment in the same spirit.

Edge cases stay as they are. When no location is chosen, the message box shows and nothing is sent. A null taxonomy or task still concatenates as an empty slot, because the rename changes nothing about the expressions. I need to make sure every use of each old name is renamed in its own scope, so nothing silently refers to something else. A clean compile probably shows that. I also need to check that the new names don't shadow a field or property of the same name in the class.

A test, if one is practical around these handlers, should pin down the exact request strings. The automated request should have eight pipe-separated positions in the order location, taxonomy, type, directory, ip, username, password, task, with empty slots kept. The manual request should be location, taxonomy, queueDate. They should match what is produced today.